The main menu cannot be set up from data today. The menu builder only makes context-menu entries from code, so every main-menu item has to be wired by hand. I want to list the entries in the inspector, each with a path and a command name. A visible entry should appear in the menu, be enabled only while the main window's registered handlers accept its command, and run that command through the window when chosen. Hidden entries should stay out of the menu. The menu also needs to be rebuildable after the enabled features change.

Right now MenuCreator only has helpers that build context-menu entries from a text, an action and an optional validator. It holds no list of main-menu entries and no link to whatever runs commands. MainWindow already has ValidateCommand and ExecuteCommand over its registered handlers, which it matches by name without regard to case. So the missing piece is the link between serialized menu entries and those command methods.

I plan to add a small ICommandManager interface with ValidateCommand and OnExecuteCommand. MenuCreator will depend on that interface rather than on MainWindow directly, so a different window manager could drive the menu. MainWindow implements OnExecuteCommand explicitly and forwards it to ExecuteCommand, discarding its bool result. I won't attach listeners to the serialized MenuItemInfo objects themselves. Doing that would stack a new set of listeners on every rebuild. Instead, RecreateMenu clears m_menu and, for each visible entry, builds a fresh MenuItemInfo with new MenuItemEvent and MenuItemValidationEvent instances. Each one copies the path, command, on-state and disabled message. Its action and validation listeners capture a local copy of the command. InitMenu just calls RecreateMenu, and I expose the built items through Menu and the editable list through Entries.

Entries with m_isVisible false are skipped entirely. The test should register a handler on a MainWindow and add one visible and one hidden entry. It should then check that Menu holds exactly one item, and that this item fails validation and executes nothing while the handler is disabled. After the handler is enabled, the same item should pass validation and execute its command.